The licensing helper always contacts one fixed licence server address compiled into the code. When the server moves, or a site runs its own, the software cannot activate without a rebuild. The server host should be set per installation in the application's configuration.

Right now REQUEST_URI in LicenseHelper is a const with the server host written into it. It is a format string with serialkey, product and computerid placeholders. Because a const must be known at compile time, the host cannot come from anywhere else. I'll turn it into a static readonly string. It builds the same path and query around a host read from ConfigurationManager.AppSettings["LicenseServer"], and falls back to localhost when the key is missing. The placeholders stay the same, so callers that format the URI don't change.

Some edge cases follow from this. The "http://" scheme is still fixed, so the setting must be only the host, maybe with a port. If someone adds a scheme, the URI breaks. The value is read once, when the type initialises, so config edits need a restart. The project probably needs a System.Configuration reference, and app.config needs the key documented. A test should check both cases: a configured host is used, and an absent key gives localhost.